After picking an entry from one of the data-bound drop-downs on this form (administrative office, cash, bank, contribution, project, office and contact), the box's text is replaced with something other than the entry that was chosen, probably the item's type name rather than its description. The user can no longer see what was selected, which makes entering and checking records confusing. After a selection, each combo should show the same readable text that appeared in its list. The same behaviour appears on other entry forms and should be fixed there in the same way.

In each SelectionChangeCommitted-style handler on this form, the code reads SelectedValue into a module variable (C_SedeAmm, C_cash, C_bank, C_pcontribution, C_Progetto, C_SedeCompetenza, C_Contatto). It then writes SelectedItem.ToString back into the combo's Text. These combos are bound to a data source with a display member, so SelectedItem is probably a row wrapper such as a DataRowView. Its ToString gives the type name, not the display column, so that string is what ends up in the box.

The framework already resolves an item to its displayed string through ComboBox.GetItemText. It honours DisplayMember and any formatting, and returns exactly what the list shows. I prefer it to casting SelectedItem to a row type and reading a named column. That approach would tie each handler to a column name and break if a combo is bound differently. Writing SelectedValue into Text would be wrong too, because that is the id, not the label. So each assignment keeps its shape and only the way the text is produced changes.

On edge cases, GetItemText returns an empty string for a null item instead of throwing as SelectedItem.ToString would. Each handler already leaves early on some condition before this point, though, so the null case should not normally arise. In the C_Progetto = 10000001 branch, ComboSede.Text is overwritten straight away by the city looked up through CaricaValore. The first assignment there hardly matters, but I correct it anyway so no instance of the faulty pattern is left. The ids, the focus moves and the AggiornaValori calls stay as they are.

The same idiom appears in the VAT, intra-EU VAT, exchange-difference and other entry forms, on DcProgetto, ComboSede, ComboSedeAmm, DataCombo2, DataCombo3 and the account combos. They need the same fix, and a project-wide search for SelectedItem.ToString should find any remaining cases. A test should bind a ComboBox to a DataTable with DisplayMember and ValueMember set, then select a row and invoke the handler. It should assert that Text equals that row's display column and that the module variable holds the row's value.